The scenario setup code that records a run's physical data is hard to read. It writes flow, water temperature, sediment, meander migration, EC and stage details under data-kind codes whose names say Zion or Matrix. Nothing in them says "observed" or "estimated", so a reader cannot tell which kind is recorded in which mode. We want the scenario to refer to these kinds by names that say what they mean. The rows written for a run, and the values stored in them, must stay exactly the same, so existing runs and reports are unaffected.

Today the Scenario constructor reads the scenario's detail row and records each physical data set against the run. For flow, it first deletes the run's DataOut_MetaData_ScenDetails rows of the flow metadata type. It then clears and documents one data-kind code, chosen by m_bIsObservedData between DataMaster.enumPMID.eDATA_ZionFlow and eDATA_MatrixFlow. Water temperature follows the same pattern. Sediment is cleared and written under eDATA_Sediment, but only when CSID is present. Meander migration is always cleared and written only when its ID is not null. EC and stage clear both their observed and estimated codes, then write at most one of them. Every one of these codes comes from enumPMID, whose Zion/Matrix names hide the observed-versus-estimated distinction that the surrounding comments keep having to explain.

I'll give the scenario its own project-level enum with descriptive members: ObservedData_Flow, EnvironmentalChange_Flow, EC_ObservedData, EC_Estimated, Stage_ObservedData, Stage_Estimated, CSF, MeanderMigration, and the water temperature pair. Each data-kind member is defined as the existing enumPMID value, so the integers passed to DeleteScenDetails and DocumentScenDetails do not change. That is the whole point: the rename has to be invisible in the database. I prefer this to adding comments beside each call. It also beats renaming the members of enumPMID itself, which probably has other users across the project; changing those names would ripple well beyond this constructor. A separate enum keeps the change local.

Name resolution needs care. Inside Scenario, the unqualified enumMetaDataType should bind to the new project-level enum. DataMaster.enumMetaDataType, the nested one passed as the fourth argument to DocumentScenDetails (Flow, WaterTemperature, Sediment, MeanderMigration, EC, Stage), must keep binding to DataMaster's own type. I'll leave those qualified arguments as they are. The new enum's Flow member is defined as DataMaster.enumMetaDataType.ePhysicalData, and I'm switching the raw DELETE on MetaDataTypeID to use it. I need to confirm that this is the same integer the old DataMaster.enumMetaDataType.Flow gave. Otherwise the delete would start targeting a different set of rows, and that has to be settled before this goes in.

The mechanics stay as they are. IIf still returns Object, and Convert.ToInt32 on a boxed enum of the new type yields its underlying value just as it did for enumPMID. The ordering rules the comments describe are untouched: delete before document for flow, water temperature only cleared for the current mode, sediment gated on CSID, and meander, EC and stage cleared unconditionally. The null-ID branches also behave as before. Only the names of the codes change.

Nothing else in Scenario has to follow, as far as these calls go. I'll grep for any other place in the project that documents or deletes these kinds through enumPMID. If there are some, they could move to the new names too, but that is optional because the values are identical. The new enum carries a summary explaining that its members are the enumPMID eDATA_ values, so the link stays discoverable.

A test should pin down the values rather than the names. For an observed-data scenario and an estimated one, after constructing the Scenario, the run's DataOut_MetaData_ScenDetails rows should carry the same data-kind and metadata-type IDs as before. The mode should select the Zion-valued codes for observed data and the Matrix-valued ones otherwise. A scenario with null ECID, StageID or MeanderMigrationID should leave no row of those kinds. A cheap guard worth adding is a direct check that each new member equals its enumPMID counterpart, plus one for the flow metadata type used in the delete.